The code is hard to read because of misspelled and misleading names. "Customerized", "Catpured", "assigne", "Muic" and "delet" appear in method, field and handler names. Several locals are named aa, tmp1 or myListBoxItem. In the main-file save routine, the buffer called rgbBuf actually holds macro keycodes, and the colours sit in one called strBuf. A reader can easily misjudge the saved file layout. The goal is to correct these names throughout the project, while the device commands, progress messages' meaning and saved file bytes stay exactly as they are today.

The problem is naming, not logic. In this file the custom-colour worker is wired as worker_DoUpdateCustomerizedColors with a ProgressChanged handler worker_UpdateCustomerizedColorsProgressChanged. It calls hidUtility.setLedCustomerizedColor. Error strings are built into a local called aa before going to ReportProgress. In the key repaint loop, the container returned from ContainerFromIndex is named myListBoxItem, but it is a ContentPresenter from an ItemsControl, not a list box item. None of this is wrong at run time, but it misleads whoever reads or searches the code.

saveMainFile is the part that needs care. Today coreBuf holds the 32-byte header. A 765-byte strBuf holds the per-key R, G, B values. A 3-byte macroBuf holds each non-default key's index, mode and value record. rgbBuf, sized Constants.CodeLimit * 3 and prefilled with 0xFF, is reused as the macro keycode block. The keycode block stores mode, then HidCode high byte, then low byte. The names are effectively rotated, so I rename all three together. The colour array becomes rgbBuf, the CodeLimit-sized keycode block becomes macroBuf, and the 3-byte per-key record gets its own name describing a key record. Because this is a three-way swap, I do it in one pass and check each use against its size. The 765 and the CodeLimit * 3 allocations have to end up under the names that match their contents. The write order must stay the same: header, colours, then each non-default key's record, followed directly by a macro block only for MODE_MACRO keys. That keeps importMainFile reading the same layout.

I could instead leave the buffers alone and add comments, since the existing comments already explain the 0xFF terminator and the byte order. But a comment that says "this rgbBuf is really macro data" is a standing trap. Renaming costs nothing at run time and matches the rest of the cleanup. I keep every literal, format string ("worker_DoUpdateMacro returns error: {0}", "Set Color Error: {0:X}", "Save Color Error: {0:X}") and control flow as it is. Only the Console.WriteLine text for the colour worker changes, to follow the new method name.

The renames cross file boundaries, so other files have to change in step. setLedCustomerizedColor and writeMuic on HidUtility become correctly spelled, and every call site has to follow. That includes the music path, which probably calls writeMuic with the level bytes. SoundCapture's assigneEventHandler is called from the model's sound-effect start code. The model's public field BeingCatpuredSoundCardName is read in the capture-switch logic, in a comment in stopSoundEffect, and by a test. In the macro editor, deletMI_Click is an event handler, so its XAML Click attribute probably names it and still needs a look. A missed XAML reference would only show up when the markup is compiled. The model's tmp1/tmp2, the editor's delaySec (which holds tenths, not seconds) and defaultMic (a render device) are local renames with no outside reach.

There are edge cases inside the rename itself. Nothing reflective or persisted should depend on these names. The worker handlers are attached by method group at the point where the colour update runs, so those attachments must use the new names. The public field rename breaks any external caller, which I accept for a misspelling.

For tests, the existing assertion that the captured-card name is empty after stopSoundEffect just moves to the new field name. The most valuable new check is on saveMainFile. It should write a model that has custom colours, a non-default key and a macro key with a multi-byte HidCode, then confirm the output has the same length, the same 0xFF padding and the same high-then-low byte order as before. That shows the buffer swap changed nothing on disk.